Every place that folds a caught exception's text into a new error message or log line calls a helper on PdfException with an unreadable name. This makes the catch blocks hard to read and review. We want that helper to carry a name that says what it returns. Every call site should be updated with it, and no error code or message text should change.

In this file, five catch blocks build text from a caught exception through PdfException's static helper with the unclear name. Four rethrow as PdfException: error 202 for an invalid key or a failed key creation, 288 for a failed certificate export, and 202 again for failed CSR signing. The fifth only logs, through LogInfo, that CSR signing via the Windows API failed before the fallback is tried. The helper hands back the exception's message for concatenation, so I'm renaming it to GetMessage. That is a descriptive name, and callers already read it that way. I'm not replacing it with plain ex.Message, because the helper probably does more than read the property, and inlining it would risk changing the text.

The same helper is called across the project: stream reading, trusted-list import, OCSP handling, timestamping, CSR parsing, cross-reference streams. Every call site has to move together or the build breaks. Nearby odd names in the same files, such as the file-name getter, the enable setter and the unsigned byte-array conversion, get readable names in the same pass. The behaviour has to stay identical: same error codes, same prefixes, same logging path. A test should throw a known exception inside one of these paths and check that the resulting PdfException carries the expected code. It should also check that the message is the unchanged prefix followed by the inner message.